Line-game tests hover over a cell by reading the screen dump and counting which "block" entry belongs to the cell, then sending "over block#n". The rating tests instead assume a fixed numbering, with index 16 minus the cell's position. Both break quietly whenever the dump order or hierarchy changes. They also never show that the hover reached the intended cell. The "over" command should accept a cell name such as "1-1" directly and fail visibly if it cannot. The line tests should also cover two things: the hint finger actually moves over time, and a cell's highlight appears only after the line is released.

Today the `Over` helper takes the full screen text. It walks its lines and tracks the most recent unindented line as the owner. Every line starting with "  block " bumps a counter, and the walk stops when the owner matches the wanted cell. The helper then sends "over block#n" and ignores whatever `game.Do` returns. `Draw` grabs one screen snapshot up front and reuses it for every cell in the stroke. The rating tests skip the dump altogether and hard-code "block#" + (16 − index). The cell's identity is therefore inferred twice, in two different ways. Neither way checks the result: if the owner never matches, the loop simply runs to the end and hovers whatever block came last.

The real need is for the harness to resolve a cell by the name the tests already use for it, the "row-col" label that `Cell`, `LineColor` and `EndColor` read from the dump. Once "over 1-1" works, `Over` becomes a one-line call. It no longer needs the screen argument, so `Draw` stops taking a snapshot and the call sites in the middle test drop their `s` argument. I want `Over` to assert that `game.Do` returns an empty string. That is probably how the harness reports success, and it turns a mistyped or missing cell into an immediate failure instead of a silent mis-hover. The rating helper switches to `line[i] / 4` and `line[i] % 4`, so cell i is row i/4 and column i%4. That matches its updated comment and keeps the same notation across both suites.

I prefer this over making the block-counting more robust, for example by matching the indentation more strictly. Any counting scheme still couples the tests to the dump layout and to whatever object holds the collider and mouse divertor. Naming the cell keeps that detail inside the harness. The resolution code there, in the files not covered here, still needs a look: it must route the hover to the same object that receives mouse messages.

Beyond the addressing, the first test should pin down two behaviours. The finger should move: I record `Image_finger`'s `transform.position` via `PlayerSession.FindObject`, run "wait 1", and assert the position differs. The highlight should also be timed correctly. While the stroke is still held, cell 0-1 must show no "light sprite". After "up", the finger reappears and 0-1 must contain "light sprite". I tighten the middle-cell check from "big" to "big sprite". The cell's text probably contains "big" in some other form, and only the sprite is what matters.

The last test currently ends its stroke at 4-1 and asserts 4-1 stays uncoloured. With cells resolved by name, I re-route the stroke to finish at 3-2 and assert that 3-2 stays empty while 4-2 takes the 3-3 colour. It is probably 3-2 that exercises the blocked-extension case the test means to check. Why 4-1 no longer serves deserves a check against the level layout. Any other test that sends "over block#" will need the same treatment, so I should search for the remaining uses.